The authentication client sends several requests using bare numeric request codes (116003, 116004, 116007, 116020) for account verification, identification-code requests, registration and password reset. These numbers say nothing about what they mean and can drift from the shared definitions. The calls should use the project's named request identifiers, without changing behaviour.

The account-verification method, RequestIdentificationCode, Register and the password-reset method each call GenericApi.RequestData with a hard-coded integer. A reader cannot tell which endpoint each number targets. If the project's central request-ID definitions are ever renumbered, these call sites would silently keep sending the old codes. The project probably already has an ApiDefines holder with named entries for these operations: VerifyAccount, GetIdentificationCode, SubmitAccountInfo and ResetPassword. Pointing each call at those names ties the code to one source of truth. That beats adding local constants in this class, which would just duplicate the mapping.

The one real risk is a mismatch, so before switching I need to confirm each name resolves to the same value as the literal it replaces. That means 116003, 116004, 116007 and 116020 respectively, and the names must be usable here without a new import. The request payloads stay untouched. RegisterAsVisitor and the rest of the file still need a look for other bare codes. A test should capture the request ID passed to RequestData for each of the four methods and assert it is unchanged from today's values.